The CRL parsing code relies on an implicit conversion operator on the base ASN.1 tag class, TElASN1CustomTag.op_Implicit, to turn each field of a tag into the concrete kind it needs: a simple tag for content bytes, a constrained tag for children, or the base type for loaders. The wider ASN.1 tree code is being cleaned up so that this conversion no longer has to be relied on. CRL loading should keep producing the same version, issuer, dates, revoked entries, extensions and signature, and the same error results, as it does today.

Today every spot in the CRL loader that reads a field goes through TElASN1CustomTag.op_Implicit on the result of GetField. There are three uses. One reads Content bytes: the version integer, thisUpdate and nextUpdate, the serial number and revocation date of each revoked entry, and the signature BIT STRING. Another walks children: the revoked-entry sequence in CertTag and the outer certificate-list sequence in Child. The third passes a field on to another loader: TElAlgorithmIdentifier.CreateFromTag, FIssuer.LoadFromTag, FExtensions.LoadFromTag, ParseRevokedCertificates, ParseCertList and the per-entry Extensions.LoadFromTag. The same operator is being dropped from the other ASN.1 consumers in the same pass, including the CMC and X.509 readers, so this file has to stop leaning on it as well.

The cause is that a user-defined implicit operator on the base class hides which concrete type each call site actually expects. The receiving variable or parameter decides the type, and a reader cannot tell it from the call. I want each site to state the type it means with a plain cast. Where Content is read, that is SBASN1Tree.TElASN1SimpleTag. For CertTag and Child, which are iterated and counted, it is SBASN1Tree.TElASN1ConstrainedTag. For loaders that accept the base class, it is SBASN1Tree.TElASN1CustomTag. I fully qualify the names so that nothing depends on which namespace imports happen to resolve them.

The cast to TElASN1CustomTag on something GetField already returns is probably a no-op. I could drop it. I keep it anyway so that every field access in the file reads the same way as in the other files being converted, and so that the type handed to CreateFromTag and the LoadFromTag methods is visible at the call site.

The edge cases sit where a cast now runs before a kind check, or without one. The version check tests TagId and then requires exactly one content byte of 0x01 or 0x02. Indexing Content[0] stays safe because the length test short-circuits first. The time fields are cast to simple tags only after TagId has matched UTCTime or GeneralizedTime, and the revocation date also checks !IsConstrained first. Child, however, is assigned as a constrained tag before the !Child.IsConstrained test. CertTag is cast before its Count check. If a malformed input put a primitive tag in either place, a checked cast would throw rather than fall through to SB_CERTIFICATE_ERROR_ASN_FORMAT. I still need to look at the guards just before those two assignments to confirm that they already reject non-constructed fields. I also need to learn what op_Implicit did on a mismatch, so I can tell whether the error behaviour changes at all.

Other files change alongside this one. The CMC attribute and publication-info code, the X.509 name and time readers, and probably other consumers of the tree use the same operator and get the same treatment. Whether op_Implicit itself is removed from TElASN1CustomTag is a separate decision. I only need the callers to compile and behave the same without it. Nothing else in this file changes: the order of fields, the return codes and the comments about optional versions and unchecked extension loading all stay as they are.

A test should load a v1 CRL with no version field and v2 CRLs with version bytes 0x01 and 0x02. It should cover thisUpdate and nextUpdate in both UTCTime and GeneralizedTime, revoked entries with and without per-entry extensions, and a lookup for a specific certificate. It should compare every parsed value and the signature bytes. It should also feed inputs where the outer element or a revoked entry is a primitive tag, and where the version has two content bytes, to pin the exact result codes.